When a call is inlined through a node that wraps another operation, the result targets the caller supplied are lost. Today only the arguments are mapped onto the inner call. Outputs should also reach their intended targets after unwrapping, including when the unwrapping recurses.

In the inlining branch of GetCallOperationExpression, I already build newArgs by mapping each outer input onto the inner node's matching pin. Then I recurse with only (IOperationDefinitionSymbol)node.NodeDefinition and newArgs. So the results dictionary, which maps outer output definitions to target expressions, is dropped. After unwrapping, the inner call doesn't know where its outputs should go.

I'll mirror the argument mapping for results. For each entry, I take result.Key.PinInPatch and walk GetUpstreamDataHubs(stopAtBoxes: false). If the last hub is an IPinSymbol that belongs to node.Outputs, I key the target by that pin's Definition in a new dictionary. Then I pass that dictionary into the recursive call. Going upstream is the reverse of the input case, since an outer output is fed by an inner output. An output not fed directly by one of the node's outputs is silently skipped, just as unmatched entries are. That choice probably deserves a look. A test should inline a wrapper whose output has a target and check that the target receives the inner result, including a doubly nested wrapper.